IStateManager exposes two unreadable hashed-name aliases for reading and writing a scene's saved state. Callers in connection collection, rack export, rack bundle import and trigger mapping use them, which makes the code hard to read. Those aliases should go, and every caller should use the descriptive state import/export methods.

In ConnectionCollector, the loops over document.GetStates() fetch each route's per-scene state through states.__ncf9c111bd95ccc5525f14af6(scene.GetId()). That member is only a default-interface forwarder on IStateManager to ExportState(stateId). Its sibling __n1c9d314cd89549995e3d63cf likewise just forwards to ImportState. The hashed names hide what the calls do. I could point callers at GetState and SetState, which are also forwarders. I'd rather have them call ExportState and ImportState directly, since that is where the forwarders end up anyway. Call behaviour stays the same: same arguments, same return value, same casts to MidiRoute.RouteState or AudioRouteObject.RouteState, and the same null filtering.

Once the two aliases are deleted from IStateManager, nothing may still call them. That means updating RackExporter, RackBundleImporter (including IsEnabledInState) and TriggerMappingCollection as well, and searching the project for any leftover references. Some of the importer calls pass an int state id, where the alias took a long. That should probably still compile, because int widens to long implicitly. The main check is that the build succeeds. Existing tests should also still pass, in particular the ones for state round-tripping on export/import and for connection collection.